The dialog classes in XMsgLib.Dlg.DlgClasses hard-code their own values for DT_CALCRECT, DT_NOPREFIX and DEFAULT_CHARSET, even though the project already keeps shared Win32 definitions. These values should come from that one shared place, so they cannot drift apart or disagree.

Right now this class declares DT_CALCRECT as 0x0400, DT_NOPREFIX as 0x0800 and DEFAULT_CHARSET as 1 as literal internal constants. The project already uses a shared Win32 class for interop, and that class apparently defines these same names. Keeping two literal copies means a fix in one place never reaches the other. I am leaving the local names in place and making them aliases of Win32.DT_CALCRECT, Win32.DT_NOPREFIX and Win32.DEFAULT_CHARSET. That way every caller in the dialog code keeps compiling without edits. I am only touching these three, since they are the ones I'm treating as duplicates. The others, like DT_LEFT and DT_SINGLELINE, stay local unless Win32 turns out to hold them too.

I still need to check three things in Win32. The members must exist. They must be const, because a static readonly field can't initialize a const. They must have matching types: uint for the DT flags and int for DEFAULT_CHARSET, or the build breaks or needs a cast. I also need to confirm the Win32 values themselves, especially DEFAULT_CHARSET being 1, because text measurement and font creation depend on them. A simple test should assert that the aliased constants equal the expected numeric values.